The level-up test for game end doesn't test what a real player sees. It logs in with a seeded balance so the very next game crosses into level 2, finds the level board by searching the scene for it, and expects a Super Booster by name. We want the test to follow the real flow instead. The lobby picks up the server's level only on some returns, and the first game end of a launch already shows the current level. The test should then check that a later game end shows whatever level the server reports and awards the booster that belongs to that level.

Right now the test calls `LoginByEmail(0, 995)` so the player sits just under level 2. It plays one game, waits for a `ClickableObject`, and asserts that its first line reads "2". It then taps, expects the "Super Booster: 2x tickets for 5 minutes!" popup and checks `BoosterName == "SUPER"`. That hardcodes both the level threshold and the booster table. It also skips the path a real session takes, where the level comes from the server on every fourth return to the lobby (the daily machine plus three games). The first game end of a launch also pops the current level with its own booster offer.

I'll build `Flows` with `levelTickets: 10` so levels are narrow on the server. After the daily bonus I'll play three games and return home after each, waiting for the gameover home button. Only the first game end shows level "1" and the "Epic Booster" offer, which gets dismissed with button2. After that I read `f.Server.State.Level(me)` and require it to be above 1. One more game should show that level. The expected booster comes from `BoosterManager.Instance.GetBoosterForNextLevel(level)`, formatted as a capitalized name in the popup, and then `me.BoosterName` should match it. That keeps the test free of any hardcoded level-to-booster table.

To read the board text without reaching into scene objects, the device screen dump needs a "board" line per `ClickableObject`. Each line joins the non-empty line texts with " / ". A small `LevelUp` helper then waits for "\nboard " on screen, asserts the exact "\nboard N\n" line so that "1" can't match "12", and taps the centre to dismiss it.